When a task is marked as waiting for execution, its stored status goes back to "None". That makes a queued task look the same as one that was never scheduled. A waiting task should be recorded with the "Waited" status so that monitoring and the tests can tell the two states apart.

In the task class, marking a task as waited writes TaskStatus.None into taskRow["TaskStatusID"] and then saves. The exception is a task already in process with a non-zero initialization mode, which is left untouched so a second processing attempt is not lost. Because of this, a queued task is indistinguishable from an idle one in the database. I am changing the written value to TaskStatus.Waited and keeping the guard exactly as it is.

The existing test that calls MarkTaskAsWaited on task 1001 currently asserts None in the row. It has to assert Waited, and it still checks that MarkTaskAsStarted then moves the row to Process. Other things read TaskStatusID and probably treat None as "ready", such as queue pickup or schedule status reporting. I still need to check that they accept Waited before I rely on it.